The command and response parser tables spell out several sizes and delimiters as bare numbers: 9 for confirmation codes, 10 for the printer serial field, and 7 as the line-feed separator. The comments have to explain what each number stands for. If one of these protocol values changes, every copy has to be found and edited by hand, and a missed copy silently breaks framing for that command. I want these entries tied to the named protocol values they represent, so each value is set in one place. The parsed layouts must stay exactly the same as today.

The table setup fills ParserInfox and RespParserInfox with tParserInfo entries and then copies them into CmdParseHandler and RespParseHandler. Several entries use literals whose meaning lives only in the comments. The confirmation span from CMD_CONFIRM_SRLZ to CMD_CONFIRM_BAJA and CMD_ENVIAR_CODIGO_DESBLOQ use 9, and the comment says that matches CONFIRM_CODE_SIZE. CMD_BAJA_TEMP and CMD_ASOCIACION use a 10-wide field between IM_SERIAL_MAX_SIZE and RIF_MAX_SIZE. CMD_PROG_WIFI, CMD_CAMBIAR_MODO, CMD_CONFIGURAR_USUARIO_PWW, and the command and response entries for CMD_LEER_USUARIO_PWW pass 7 as the separator, with comments saying 7 equals CTRL_CARACTERS2.LF.

The named values already exist or are easy to name, but the table copies them as numbers. That is the problem. A change to CONFIRM_CODE_SIZE or to the LF value would leave these entries on the old number, and nothing would flag the mismatch. A parser that splits on the wrong byte or reads the wrong width does not fail loudly. It misaligns fields. The comments also go stale, because they restate numbers instead of pointing at the definition.

My plan is to swap the literals for the constants they already claim to equal. That means CONFIRM_CODE_SIZE for the 9s and (int)CTRL_CARACTERS2.LF for the 7s. CMD_RESET_USUARIO_PWW already casts (int)CTRL_CARACTERS2.SEPARADOR, so I follow the same cast pattern. For the 10-wide field in CMD_BAJA_TEMP and CMD_ASOCIACION, the surrounding names suggest it is the printer serial. I use a PRT_SERIAL_MAX_SIZE constant with value 10, placed next to IM_SERIAL_MAX_SIZE. I need to check whether the class already defines it, and define it there if it doesn't. I'll also trim the comments so they name the constant instead of repeating the number. I keep the arithmetic comments such as 1 + 32 + 32 + 5 = 70, because they still explain the totals.

I am not touching the other bare 10s. CMD_SERIALIZAR and the first two fields of CMD_SOLICITAR_CODIGO_DESBLOQ use 10, and I can't yet confirm they mean the printer serial. Pointing them at a serial constant would couple unrelated fields, so they need a separate look. The same goes for the total lengths passed as the first argument. CMD_BAJA_TEMP's 31 does not equal 12 + 10 + 11 = 33 today, and it stays a literal. If PRT_SERIAL_MAX_SIZE ever changes, that total has to be revisited by hand.

For behaviour to stay identical, the substitutions must produce the same numbers. CONFIRM_CODE_SIZE has to be 9, PRT_SERIAL_MAX_SIZE has to be 10, and the LF member has to convert to 7, as the existing comment states. If any of these turns out different, this is no longer a pure cleanup and will change framing. I'll confirm each value before relying on it. The ordering rule noted in the file still applies: a slot must be filled before its Add, because the dictionary stores a struct copy. I only change arguments inside existing assignments, so that ordering stays as it is.

A test should build the tables and check the touched entries in both handlers against today's values. Each confirmation command and CMD_ENVIAR_CODIGO_DESBLOQ should have length 9, one argument and sizes {9}. CMD_BAJA_TEMP should have sizes {12, 10, 11}. The second size of CMD_ASOCIACION should be 10. CMD_PROG_WIFI, CMD_CAMBIAR_MODO, CMD_CONFIGURAR_USUARIO_PWW and both CMD_IM_LECTURA_CNF_USER_WEB_WIFI entries should have separator 7. That pins the refactor to no observable change.